Clicking an exercise whose mark is a reset mark should be refused with message 267 before anything is cleared or created. The check compares against "(F-)" and "(G)", but the reset marks the results code counts are written like "(F)". So some reset exercises get through, and the console lists are cleared anyway.

The click handler reads the item's second column into Coloured and exits early for "00" and a few bracketed marks. The results code in Teacher_Console now strips brackets with Trim("(", ")") before LetterToNumber, GermanToNumber or USToNumber, and it calls "(F)" a reset mark that counts as its grade. The marks this guard must catch are probably the bracketed lowest grade of each system: "(F)", "(E)" and "(6)". "(F-)" and "(G)" look like they match nothing that is written. I still need to confirm that "(E)" is the form one of the systems actually writes. I am keeping "00" and "(6)", and I am not switching to a general "starts with a bracket" test, because other bracketed results may still need to open.

While I am in this area, the sol.hen rewrite builds its lines with AppendLine. The console reads the file by splitting on the carriage return of vbCrLf and trimming each line, so I append vbCrLf explicitly to tie the writer to that separator instead of Environment.NewLine. Blank spare entries are still skipped.

A test should check that each listed mark stops the click before any list is cleared, that a normal mark opens, and that the rewritten file splits cleanly on vbCrLf.